The level creator scene already has an add-level action in C#, but Lua cannot reach it. The BlockCreator module offers loading, random drawing, playing and saving (SaveLevel), but there is no way to add a new level at a given index. Lua should be able to call AddLevel with an index to insert a level.

Register in BlockCreatorScene exposes the click handlers to Lua through LuaRgsHelper.FunctionX. The Lua names do not match the C# method names; SaveLevel, for example, maps to ToLua_OnClickUpdate. OnClickAddGenerator is the one handler left unregistered, and the doc comment says so. Now that the creator and package code behind it really store levels, the missing binding is the only thing that keeps Lua from adding a level. I'll add a static wrapper, ToLua_OnClickAddGenerator, marked MonoPInvokeCallback(typeof(LuaCSFunction)) like the others. It reads the int index as argument 1, calls main.OnClickAddGenerator, and returns 0. Then I'll register it as "AddLevel", next to SaveLevel, so the Lua naming stays task-oriented and doesn't copy the C# name. The sentence in the comment about the handler not being registered has to be removed.

The Lua scripts that build the creator UI probably need an AddLevel call wired to a button. That still needs a look. A test should check that AddLevel is registered in the module and that calling it with an index inserts a level there.